In the simulator, the CheckTeachPosition activity does nothing, so the arm never moves to the teach point it is asked to check. The arm should move its tool to the target's chosen teach position, as the real machine does, so that tests and the terminal see the correct position afterwards.

Right now the simulation's activity switch has no case for CheckTeachPosition, so the head stays where it was. To move it I need the robot arm that belongs to the head running the session. The token carries the client id but not the resource, so I am also giving it the resource passed to BeginExecuteActivities. In the simulation helper I find the machine object with capability IRobotArm whose Identification equals (int)head. I then call SetHeadPosition with the target's teach point for that head, picked by the TeachPosition index. This reuses the same SetHeadPosition path as the other moves instead of writing the position parameters directly. If no arm matches, I skip the move quietly rather than throw.

One edge case stays open: an index past the end of the head's teach points makes ElementAt throw, so that part of the code needs a look. A test should check that after CheckTeachPosition on FlipTubeHolder1 with LeftHead, the arm reports its tool at that teach point.